The defense-mode spawn data loader builds its floor file number by adding a bare literal 400000 to the current floor. That offset is a shared convention, so it should be defined once by the defense mode manager. That way every place that turns floors into data IDs agrees and can be changed in one spot.

Right now the spawn section of NGCResPEDefenseData takes NGCInGameDefenseModeMgr.Instance.curFloor, adds 400000, and passes the result to NGCResMgr.GetFileNameForDefenseSpawnData to pick the prefab to load. The 400000 is a magic number. It encodes how defense floors map to data IDs, and any other code that does the same mapping probably repeats the literal. If the offset ever changes, the copies can drift apart and the wrong spawn file gets loaded without any error.

I'll replace the literal with a named constant, FLOOR_NO_INTERVAL, on NGCInGameDefenseModeMgr, which owns curFloor. I prefer that to a local constant in this loader because the manager is the natural single source of truth. The value has to stay 400000 so file names don't change. Other places that add the same offset, in the manager itself or elsewhere, still need a look and should use the constant too. A test should confirm that a given curFloor still resolves to the same spawn file name as before.